Inbreeding checks for planned matings have no test for the case where a bull and the cow's sire are half brothers through a shared sire. The cow's sire is often recorded only by its LIC AB code, so the pedigree has to be traced through LIC's bull list. I want a test that pins the expected coefficient for a half-sib relationship of this kind. It should also confirm that an unrelated bull scores zero, so that a change in the pedigree lookup cannot quietly break mating advice.

Genetics.CalculateInbreedingCo takes a SireStock ID, a cow's internal animal ID and a generation depth, and reports missing dams and sires through out parameters. The existing tests do not cover a bull whose sire matches a grandsire of the cow. That path probably depends on linking the cow's SireNationalID to the LicBulls table by AB code, then comparing the recorded sire and dam names. I am not changing production code. The job is to fix the expected behaviour in a test so later edits to the lookup get caught.

The test sets up three bulls as SireStock rows in a Dairy herd. Alpha and Beta are both by ZEUS and have different dams (HERA and IRIS), so the only shared ancestor is ZEUS. Gamma is by APOLLO out of LETO. I insert their LicBulls rows directly with DataAccess.InsertRow, because the library only reads that reference data and never writes it. The cow's SireNationalID is "91001", Beta's AB code, not a name, so the AB-code resolution is part of what gets tested. Her dam's ID, "UK 1 00300", has no record behind it, so one dam line is unknown. I don't assert on missingDams or missingSires, since their exact counts aren't the point here.

Using Wright's path through ZEUS, with one generation on Alpha's side, two on the cow's side and one for the mating, the expected value is (1/2)^4 = 0.0625. This assumes ZEUS himself is not inbred. Depth 3 is enough to reach ZEUS from the cow. The same setup must give 0.0 for Gamma. Both assertions compare to six decimal places.